When an order is saved from the sales screen, the per-product discount flags are not respected. Discount A is always saved with its value whether or not it is ticked, and a discount box that was unticked is still saved as applied. Each product line should store only the discounts actually ticked on it, so the saved orders match what the cashier chose.

When the order is saved, the code that builds each product row first turns every discount cell into a bool with a "not null" test. So an unticked cell, which holds false, becomes true, and only a null cell becomes false. After that, the DescuentoA expression checks for null again, which can never match, so DescuentoA always gets dProdA. B and C follow their cells, but because of the first conversion an unticked box still counts as ticked. I'll normalise each cell with true.Equals(value), so only a ticked cell becomes true. Then DescuentoA can use the same plain bool cast as B and C. The existing comment says the later casts depend on this conversion running first, so I keep the order.

The test extends the discount scenario. It gives product 0 a discount-A amount, unticks C on row 0, enters a received amount and creates the order. It then reads back productos_pedidos for the newest pedido and checks that row 0 stores 0 for both A and C, and that row 1 stores 0 for A and 50 for C.